Scripts should be able to show a talking head with nil as the finished callback. Today such a call probably fails or yields a broken callback. The line should still queue by priority like any other, without breaking the sim checksum across peers.

Right now the talking-head show call always takes a pooled `LuaParameterizedActionDelegate<bool>` from `mDelegates` and initializes it with `onFinished`, even when the script passes nil. A delegate built around a nil Lua function probably either fails when the line ends or hashes differently from peer to peer. The queue takes the callback into its checksum, so that matters. I don't want to pass null to `queue.Enqueue`, because the queue probably calls the callback and hashes it without a null check. Skipping the enqueue would also drop the line's place in the priority order.

So when `onFinished` is nil, I'll hand the queue one shared do-nothing callback. Its `GetHashCode` returns a constant, so every peer agrees on the checksum. I still need to check how the queue hashes and runs callbacks. A test should show three lines of one commander with nil callbacks. One at equal priority waits, and one at higher priority hides the current line and shows at once. The script should run to the end.